In the newbie guide window, opening a guide step can run the style refresh more than once, because it fires both through the task/team toggle callback and directly. The 2-second fallback that keeps the guide from getting stuck is not stopped and started consistently. Each step should refresh the style exactly once, and the fallback should behave predictably.

When a step opens, the window calls the delegate `GameCenter.newbieGuideMng.SetTaskTeamToggle` and then calls `SetStyle()` itself. If `SetStyle` is already on that delegate, it runs twice. Repeated openings can also stack the subscription. So I remove `SetStyle` from the delegate, invoke the delegate so the other listeners still run, add `SetStyle` back once, and keep the one direct call. Doing `-=` before `+=` means the handler is only ever attached once. I still need to check where the window detaches it on close. A test should show `SetStyle` runs once per step, even after several openings.

The fallback coroutine is started with `StartCoroutine(SetSelayDisplay())`, but it is stopped by name. In Unity a stop by name only affects coroutines that were started by name, so the two calls do not match. I start it by name instead. That makes any `StopCoroutine("SetSelayDisplay")` actually work, which changes behaviour. Right after the branch that hides `lockObj` and resets `CurGuildInstanceID`, I drop the stop so the 2-second safety net is not cancelled there. Other stop-by-name calls for it probably exist and need a look. A test should check the fallback still fires after that branch runs.